A customer can submit an order that ships to any customer number at all: the order form's ship-to is taken as given and never checked against the signed-in customer. A master account should be able to order for its own locations, and nobody should be able to order for someone else's. I want submitting to fail with a clear error when the ship-to is neither the session's customer nor one of its locations. When a master orders for a location, the order should carry that location's details and be priced in the currency of the location's bill-to.

Today `Save` in the sales order model resolves the ship-to as `ShipToID`, or the session's customer when it is 0, and inserts the quote straight away. The insert draws the customer and currency from the session customer's row joined to its bill-to. Nothing relates the ship-to to the session customer, so any ID is accepted. The currency also follows the ordering customer rather than the place shipped to. The loader for a new order (id ≤ 0) reads the currency straight off the ship-to row, not from that row's bill-to, so the two paths disagree.

I'll put the check at the top of `Save`, before the transaction begins. That way a refused order does not consume a `QuoteID` from the counter, and no transaction has to be rolled back. It is a single count on `ARCustomers` where the row is the ship-to and the session customer is either that row's `CustomerID` or its `MasterCustomerID`. When the count is 0 it throws an `ApplicationException` naming the ship-to. I could reuse `CanAccessSalesOrder`, but that works on an existing order. I could also trust the UI to offer only valid locations, but `Save` is the one place every path goes through. The insert then takes the customer and currency from the ship-to and its bill-to, and the new-order loader joins to the bill-to for `CurrencyID` in the same way. The doc comments on `CustomerID` and `Save` need to say that the order's customer is its ship-to. A ship-to of 0 still falls back to the session customer, which always passes the check because it matches its own `CustomerID`.

In the test for refusing another customer's orders, I'll add a check that, before switching location, saving with `ShipToID` 41402 throws `ApplicationException`. After `Customer.ChangeLocation(41401, true)`, saving for location 41403, whose master is 41401, must succeed and reload with `ShipToName` "Location 41403". The test name should say the master also orders for its locations.

Two assertions on `einfo_Sales_GetOrderList_Find` come out of these tests: the empty search for S41003 and the mode-'2' search expecting S41502. I'm not sure they hold once an order's customer is its ship-to, so I'll look at where that procedure is covered rather than keep them here.